Several places in the patroller core reach members through explicit interface casts, for example on UnitStateProvider, LiveAdapter.SecurityCenterClient, DatabaseInterop and the database adapter. The casts add noise and hide the real dependencies. Calls should read directly on the members' own types, with behavior left the same.

During startup the code casts UnitStateProvider to IProvider<IUnitStateListener> before calling Add(this). It also casts LiveAdapter.SecurityCenterClient to IPlateListDataProvider to subscribe OnLiveConnectedChanged. The same pattern appears elsewhere: the IsConnectedChanged unsubscribe during cleanup, the IDatabaseProvider cast for OverrideReadsRetentionTime, and the IManualHotlistEntryReader casts on DatabaseInterop. The casts probably exist because those members were implemented explicitly, or because the declared types did not expose them. Once the declared types expose them, the casts are only clutter.

I am dropping the casts so each call goes through the field or property directly. I am not wrapping them in helper properties, because that would add indirection for no gain. I still need to confirm that each declared type actually exposes Add, IsConnectedChanged, OverrideReadsRetentionTime and the hotlist reader methods. If a type exposes a different member with the same name, the call would silently bind to that one instead. The null checks on LiveAdapter stay as they are.

A test should confirm that the unit state listener is still registered. It should also confirm that the connected-changed handlers still attach and detach, and that manual hotlist lookups return the same results as before.